The protocol decoder loses data when packets are split or coalesced in the input buffer. An incomplete packet has its bytes discarded instead of kept for the next read. A decoded packet also wipes any following packets sharing the buffer. Each frame should be consumed exactly once.

Right now ProtoV1Decoder checks whether ReadableBytes covers headerLen + header.datalen + 2. When it doesn't, it calls input.Clear() and returns null, which throws away the partial frame, so the next chunk from the network starts mid-packet and the stream desyncs. On the pack_type == 0 path it also calls Clear() after BytesToStruct, dropping any bytes of the next frame that arrived in the same read. The pack_type == 1 path reads ev.proto but never advances the reader at all. I'll probably need to check the header-reading code earlier in the method to confirm the reader has moved past begPos by that point.

For the short-buffer case I'll call ResetReaderIndex so the partial frame stays put and gets decoded once more data arrives. This probably depends on a MarkReaderIndex having been taken earlier, which I still need to check. For both pack types I'll SkipBytes by exactly headerLen + header.datalen + 2, the same length the completeness check uses. That consumes one frame and leaves the rest in place.

Tests should cover a frame split across two reads, two frames in one buffer decoding as two events, and a pack_type 1 frame followed by another frame.